The UI tests each carry their own copy of how to put a checkpoint into the server state and how to give a phone premium. The copies have already drifted: some set a municipality and some do not. We want one shared way that every test class uses, so fixtures stay consistent and new tests stay short.

OwnAreaTests borrows two internal static helpers from NotificationAreaTests. One is WithPremium(first), which redeems a PREMIUM30 coupon and starts the app again on the same phone. The other is AddCheckpoint(phone, message, lat, lon). DriveModeTests has its own AddCheckpoint with the arguments in a different order and no Municipality. CheckpointTests.Seed builds a fuller checkpoint with a type, age, limit and photo. PremiumAndSettingsTests has its own restart-with-premium routine. Tying one test class to another's internals is fragile, and the copies differ in small ways.

I am moving both helpers onto TestPhone as instance methods, WithPremium() and AddCheckpoint(lat, lon, message, ...). That puts them next to RegisterAndLogIn. AddCheckpoint takes optional type, minutesAgo, limit and photo, so Seed can become a one-line call to it. For OwnAreaTests this means calling first.WithPremium() and phone.AddCheckpoint with the coordinates first. The argument order is the one easy slip here. The default type stays 1 and Municipality is always set, which changes nothing for the area tests, since they depend on it being set. The existing area test should still show the Hamar checkpoint appearing in the list and going away again.